The PvP ranking-type selector in the town ranking screen no longer compiles. The shared ranking-type data has changed, and the label name it used is gone. The selector should again show each type's name, both in the selected-label text and in the dropdown list.

GUI_TownB_PvpSelectionType reads the `display` member of `Share.PvpRankingType` in two places. The first is the `selectIndex` setter, which writes `_selectedLabel.text`. The second is the setup that builds the text set with `value.Select(...)` before calling `setTextSet`. The shared model is being reworked, and the readable name is now exposed as `rankingTypeName`. The neighbouring ranking-filter selector is moving from `Display` to `value` in the same way. So the fix is just to read `rankingTypeName` at both spots. I won't add an adapter property on the shared type, because other callers are already being moved to the new names.

Both uses have to change together. If they don't, the header label and the list entries could show different text. The index logic, the `selectType` getter, and the collider toggle that depends on `1 < value.Length` all stay as they are. I should also look for any other readers of `display` in the project. A sensible check is that selecting index 0 after setup shows the first type's `rankingTypeName`, and that the list entries match it one for one.